In the mixer form, both RefreshForm and the cell toggle handler keep the current device's DevMess in a local variable named __DevMess. The double-underscore name is unusual, does not match normal C# local naming and is harder to read than it needs to be. I'd like both methods to use a plain, readable local name so the form is easier to maintain. Nothing the user sees should change: routes drawn, Mute toggling and the frame sent to the device must all behave exactly as before.

RefreshForm casts CSysMess.CurDevRow["mess"] to DevMess and clears each output's RouteList. It then walks MixerList and skips any entry whose Mixer.Mute is 1. For the rest it splits the key on '-' to find the matching MixControl. The toggle handler gets the same DevMess, builds the key from CurrKey and OutKey, and flips Mute between 1 and 0, where anything other than 1 becomes 1. It then calls FrameBuild.BuildFrame with that single cell and invalidates pBox. Both methods hold the DevMess in a local called __DevMess. The name is unclear and fits nothing else around it, and that is the whole problem.

I'll rename the local to mess in both methods. A longer name like devMess would also do, but mess matches the "mess" column key it comes from, and the other locals here are short too (mix, key, sp). The local is declared separately in each method, so nothing else needs to change. I'm only renaming an identifier, so the behaviour has to stay identical. That means the Mute == 1 skip, the toggle branches, the key format and the BuildFrame arguments all stay as they are.

The one thing to be careful about is catching every use. A missed reference would fail to compile rather than fail quietly, so a build is enough to confirm it. I'll also grep the file for any leftover __DevMess text. No new test is needed for a rename. Any existing tests of the toggle round-trip should still pass: a Mute of 1 becomes 0, any other value becomes 1, and the frame built afterwards carries the new value.